The IFC reader is hard to follow because several of its members have short, meaningless names: the helper that merges the solids from a boolean result, the helper that turns an advanced B-rep into an entity, the stored angle unit, and the routine that applies material representations. Give them names that say what they do, so the geometry and material code can be read and maintained without tracing each call. Behaviour must not change.

The reader calls `aesq` on the solids that `EvaluateBooleanResult` returns, `aetm` on an `IIfcAdvancedBrep`, and `aeux` with a material's `HasRepresentation` array. It checks `aero` against the angle-unit enum both for revolved-solid angles and for circle and ellipse parameters. None of these names says what it holds or does, so a reader cannot tell that `aero` decides whether degrees get converted to radians. I am renaming them `JoinSolids`, `ConvertAdvancedBrep`, `angleUnit` and `ApplyMaterial`. I am not wrapping them in new helpers or adding comments at each call, because that would leave the unclear names in place. The definitions and every call site change together, across all the files of this partial class.

This is a rename only. The unit comparisons, the `Utility.DegToRad`/`RadToDeg` branches and the surrounding `LicenseScope` stay as they are. The risk is a missed reference; the build will catch direct ones, but I still need to search the project for leftover uses, including any reflection or string-based lookup. A test should show that revolved solids, circles and ellipses convert the same way under degree and radian units as before. It should also show that boolean results, advanced B-reps and material layers produce the same entities and materials as before.